Two handlers in the Bask service code store their KX66V1 web-service client in a variable called `veldetia`. The name is unclear and says nothing about what the object is. Readers should be able to see at a glance that it is the service client. Behaviour must not change.

Both handlers do the same thing. They hash the current day-of-year with Encryption.HashPassword using "md5" and create a KX66V1. Then they call it with two empty strings, the hash and id. One handler calls GetUpdXml and writes "更新完毕" when the XML is empty. The other calls GetUpdNums and writes the count into its message. The local holding the KX66V1 is named `veldetia`, which is an unclear name that hides its role. I am renaming it to `service` in both places because that describes what it is.

This is purely a local rename, so each handler's scope is the only place affected. I am not adding a shared field or helper to pull the two creations together. That would change when the client is created and goes beyond a naming fix. There are no edge cases to consider. The calls, their arguments and their results stay exactly as they are. A compile check is enough, together with confirming that the update message and the count message still come out unchanged.